Several private members of the main form have names that say nothing about what they do: the save-current-image click handler, the helper that puts a message in the status bar, the JPEG quality search, the shape and ellipse-distance handlers, the reset-to-default-parameters handler, and the smoothing checkbox. Reading, reviewing or testing this form means tracing each call to work out its purpose. The members should get descriptive names in the usual WinForms style. Behaviour, status messages and saved output must stay exactly the same, and the form tests, which call these members by name, must keep passing.

The form's code works, but its identifiers hide what it does. OZDRfCSSg is the save handler. It saves the arguments to parXmlPath, checks that there is a list entry, a result image, a valid extension and a selected item, then writes the bitmap and reports "全部保存完成". qadg96t4f is used throughout to show a status message. mQeftiIWZ searches for a JPEG quality between 15 and 100 that fits sizeLimit, and the caller treats 15 or less as failure. renLJwc0L sets IsEllipse and IsSmooth on outPar from the ellipse radio button and the checkbox isKbB38eDU. Cjax2HvTH reacts to EllipDisVal changing. dZjd9wsgy reloads the parameters and refreshes the preview. Nothing here is broken. The only problem is that none of these names can be read.

I'll rename rather than add comments or thin wrapper methods. Comments next to a meaningless name tend to drift out of date. Wrappers would leave two entry points for the same handler, and the designer wiring would still point at the unclear one. For event handlers I'll follow the control-plus-event convention already used in the form, for example EllipDisVal_ValueChanged and btnDefaultPar_Click. Where one handler serves several controls I'll use a role-based name: Shape_CheckedChanged for the ellipse/rectangle toggle and SaveCurrent_Click for the save handler. The status helper becomes ShowStatus, the quality search becomes SearchQuality, and the checkbox becomes chkSmooth. Method bodies stay untouched, so every message string, the 15L threshold, the Focus calls and the Dispose calls stay exactly as they are.

A renamed handler only works if its subscription is updated too. The event hookups probably live in the designer's InitializeComponent, and I need to check each one: Click, CheckedChanged and ValueChanged for these handlers. I also need to rename the chkSmooth field where it is declared and created. I'm already tidying the designer file: the container field becomes components, and several controls get readable names such as btnStop, swAutoManual, lblTemplateName, lblParModified, pnlNames and btnSelectFolder. The same goes for the partial class that handles the manual frame, where the frame width, view zoom and manual image fields get readable names. Every reference to those fields has to change along with them.

The tests are the risky part. The host helper reaches members through strings: host.Call("OZDRfCSSg"), and host.Get<List<string>>("sHZG83NUgl") for the list of source folders. A missed string compiles without complaint and only fails when the test runs. So I'll update every such call to the new name, SaveCurrent_Click and sourceFolders, and search the test project for any remaining old identifiers used as literals.

For edge cases, C# resolves a missing rename at compile time inside the assembly, so the real exposure is reflection and designer serialization. If something persists control names, such as saved layouts or settings keyed by name, a rename could silently change what gets saved or restored. I still need to check for that. The parameter XML read by LoadArgs and written by SaveArgs probably stores values rather than member names, but I'll confirm. A few other controls in the designer still have unclear names. I'm leaving those out of this pass so the change stays reviewable.

The existing save-path tests should stay unchanged apart from the names they call. They cover the success message "全部保存完成", the 295×413 output size, the 12 KB JPEG size search landing between 6 and 12 KB, PNG and original-format output, overwrite mode, and the path errors "请选择输出路径!" and "输出路径不存在!". Passing them through the new names confirms the reflection lookups, but not the wiring, since the tests call the handler directly. It would also help to add a check that the shape toggle still copies the smoothing checkbox into outPar.IsSmooth.